When a traverse job skips the traverse step (the branch that does not run GetTraverseDS), the code still writes the "TraverseWithErrors" status for that job and selection into the cache. That status should be cached only when a traverse actually ran, so the cached error state reflects real traverse results.

Right now the method stores the "JobInProcess" marker and calls ReportsCommon.GetTraverseDS inside a block, passing Erorrs by ref. After the block it unconditionally stores Erorrs under "TraverseWithErrors" plus TaskID plus selection[0].guid for 10. So when the block is skipped, Erorrs still holds whatever it had before, probably its initial value, and that value is cached as if it were a traverse result. Anything reading that key would then see a status for a traverse that never ran. It also reads selection[0] on a path where the selection may probably be empty, which is worth a look.

I'll move the cache write into the block, right after GetTraverseDS, beside the existing "JobInProcess" write. The return of !Erorrs stays outside and unchanged. A test should check that the key is set with the traverse's error flag when the block runs, and is not written at all when it is skipped.